In AttachToHand, the local variable holding the grabbed gizmo part's axis type is called `section`. That name misleads anyone reading the switch that hides the sibling handles. It should be named after what it actually holds, and behavior should not change at all.

AttachToHand reads gizmoPart.GetAxisType() into a local named `section`. It then calls TryActivateDesactivateGizmoMinituare and m_objectController.AttachToHand, and switches on that value. Each case, such as GizmoPart.AxisType.XTranslation, hides the sibling handles like m_yAxe and keeps only the grabbed part visible. The value is a GizmoPart.AxisType, not a section of anything, so the name makes the switch harder to follow. I'm renaming the local to `axisType` so it matches both its type and the getter it comes from.

The variable is local to this method and only used in the switch. Renaming the declaration and the switch expression covers every use, and nothing else in the file or project needs to change. I'm leaving the misspelled TryActivateDesactivateGizmoMinituare alone, because renaming a method would reach other callers. This is a pure rename, so no new test is needed. Existing behavior where grabbing an axis hides the other handles should stay as it is.